The link-rendering loop in FriendSiteNavigator works out its upper bound in a separately declared local, `num1`, which has an opaque name and sits off the loop's indentation. I want this tidied so the loop reads clearly, with rendering unchanged: still one link per complete name/address pair.

Today the method checks that `NavigateURL` is not null, stores `NavigateURL.Length-2` in `num1`, and loops `i` from 0 to `num1` inclusive in steps of two. Each pass appends a bracketed anchor, taking the address from `i+1` and the display name from `i`. The unclear name `num1` and its odd indentation make the bound harder to read than it needs to be. I'll fold the expression straight into the loop condition. Renaming the local would also work, but the value is used only once and the array isn't touched inside the loop, so evaluating it inline changes nothing.

The comment's example mentions `num1` by name, so I'll reword it to say "a bound of 3" and keep the rest as is. The edge cases stay the same: with an odd count the trailing name is skipped, and with zero or one element the bound is negative and no links render. A test should check that 5 items give two links, that 4 give two, and that 1 gives none.